The spawner and a few nearby scripts carry misspelled or odd identifiers. The treat timer and its per-row array are named "cloquetas" although everything else says "croquetas". Wall transforms carry an unclear long name that has nothing to do with walls. Elsewhere there are typos such as "SacaleNormal", "gameObejct_", "_postiion", "trasform_", "_trasnform" and a static "intance" on the wizard. These make the code harder to search and read. I want them spelled correctly and consistently, with gameplay unchanged and the existing rule tests still passing.

In scr_Spawner the three spawn timers are private TimerManager fields: Time_cloquetas, Time_obstaculos and Time_item. Start seeds each one's first TimeSpawn and its MinT/MaxT. Update checks them in order, treats first, and the difficulty step later calls ReduceTime or lowers MaxT on all three. The treat row is collected into a local array, Array_cloquetas, so each entry can be given the BRILLI, MADERA or NORMAL sprite. In the obstacle branch each wall's transform goes into a local named MuroTexasRangerAction, or MuroTexasRangerActionn in the else branch, before UpdateLayers scales it to 80% height.

Nothing here misbehaves. The problem is naming. "cloquetas" is a misspelling of the croquetas used everywhere else: the prefab field, the pool entry CROQUETAS and the scr_croquetas component. Searching for croquetas misses the timer. The wall locals have a name whose meaning is unclear and that says nothing about walls. The second one differs from the first only by a doubled "n". I am renaming them to Time_croquetas, Array_croquetas and Muro. The other scripts get the same kind of fix: ScaleNormal in scr_crpquegui, gameObject_ and _position in PoolOwnManagerE, transform_ and _transform in ButtonsEffects, and instance on scr_mago.

I could wrap the timers in a collection or rename the whole Spanish vocabulary, but that is a rewrite, not a cleanup. The comment above the timers warns that TimerManager is a struct, so ReduceTime and the field writes must act on the fields themselves and never on a local copy. Renaming keeps every access a direct field access. Pulling the timers into an array or a helper would risk exactly the copy bug that comment warns about. So I am changing spellings and nothing else.

A few edge cases need checking. In the obstacle branch the two walls reuse one Muro variable in the if block, and the else block declares its own Muro. The if and else bodies are separate scopes, so that compiles. But earlier in the else block a first wall is spawned for carrila, and I need to check that it doesn't already declare a local called Muro. If it does, the new declaration clashes. The timers are private, so they are probably not serialized into scenes or prefabs. Still, I should confirm TimerManager fields carry no SerializeField, because a renamed serialized field would lose its stored values. PoolOwnManagerE's Instantiate parameter is positional, so callers are unaffected. Renaming the static instance on scr_mago does break every caller of intance, and those all need updating.

Beyond these files, the tests depend on names. SpawnerRulesTests reads the timers by reflection through a string array, so "Time_cloquetas" there has to become "Time_croquetas" or the lookup fails at runtime rather than at compile time. CharacterRulesTests reads posX_destiny through scr_mago.intance, and that has to become instance. I also need to grep the project for other string-based lookups, SendMessage targets or animation events that might name any renamed member. The existing ones I see, like "Recibir_Instance", are left alone.

For tests, the existing spawner timer test should still pass once its string is updated. It reads all three timers by name and follows them through the difficulty steps, so it pins down that the rename reaches every use, including ReduceTime and the MaxT decrements. The character tests should keep asserting the same posX_destiny values, -7.6 or -8.6 after a hit and -6 on death, through the renamed instance. Any reflection lookup that returns null should fail loudly instead of passing silently.